The message box view models no longer compile. Inside the EvriLix namespaces, the bare name `Application` now resolves to the `EvriLix.Application` namespace instead of the WPF application class. Dialogs and toasts must build again and still be owned by, and centred on, the main window.

The view model uses `Application.Current` in three places. One gets the `Dispatcher` so it can marshal the call onto the UI thread when `CheckAccess` fails. The other two set `settings.Owner` to `MainWindow`, once for the dialog and once for the toast popup. The code sits inside `EvriLix.MessageBox.ViewModels`. The compiler searches the enclosing namespaces before it applies the file-level usings, so it finds the `EvriLix.Application` namespace first. `.Current` then fails to resolve. The cause is a naming collision, not a logic fault.

I could add an alias such as `using WpfApplication = System.Windows.Application;`, or prefix with `global::`. I prefer writing `System.Windows.Application` in full at each of the three sites. It reads plainly, it is not hidden behind a name from the top of the file, and there are only three uses. Runtime behaviour stays exactly the same. Other files under `EvriLix.*` that use the bare name probably hit the same error and need a look. The test is that the project compiles and that the dialog and toast still open owned by the main window.